An alarmed circular scale rebuilt from designer code with a start position of 9 o'clock and a stop position of 12 o'clock ends up with a range of 270 instead of the 90-degree quarter sweep. The constructor should compute the range the same way the position setters do, so that serialized scales come back with the sweep they were designed with.

The constructor takes the angles straight from the clock positions as 30 times the position minus 90. It then always sets m_range to 360 minus the absolute difference of the two angles. That wrapping rule gives the right answer for 9 and 3: 180 and 0 degrees, so a range of 180. For 9 and 12 the angles are 180 and 270, and the same formula gives 270 rather than 90. The task says the position setters use a different rule, so a scale built in the designer and then recreated through this constructor probably changes its sweep.

I'll match that rule here. When m_maxAngle is greater than m_minAngle, the range is m_maxAngle minus m_minAngle; otherwise it keeps the wrap through 0. I'll make the same fix in the other constructor, which has the identical formula, and correct the comments in both. A test should set the hidden StartPosition and StopPosition to nine and twelve o'clock, rebuild the scale through its InstanceDescriptor, and check that Range is 90.